The police car sometimes stops ever pausing its pursuit. If the player slowed down when the first check ran, no later check ever happens. While it is not following, its speed can also fall below zero and it drives backwards. Both should behave sensibly every time.

Today `stopfollowftn` runs 3 seconds after the police draws ahead. If `playerScript.speed_now >= playercurrentspeed`, it sets `stopfollow` and schedules `startfollowftn` after 15 seconds. If the player did slow down, nothing is scheduled at all. `startfollowftn` is probably what re-arms the one-shot guard for this check, the way it does in the police car controller. So after one "slowed" result the check can never fire again. I'll move the `Invoke` out of the condition so it always runs 15 seconds later. When `stopfollow` was never set, `startfollowftn` should be harmless, though its body is worth a look. The police car and helicopter scripts have the same pattern and need the same fix, with 15 and 8 seconds respectively.

In the not-following branch, speed drops by 0.5 on every call with no floor. I'll only subtract while `speed >= 1`, so it stops somewhere from 0.5 up to just under 1 and never goes negative. Tests should check two things. First, a player who slows still gets a later pause check. Second, speed stays non-negative while the police is not following.